Calling the bug reward dialog action a second time, when the player has caught nothing new since the last reward, should still report success and give nothing extra. Today the empty case probably isn't handled cleanly, which breaks a harmless repeat of the dialog.

RewardNewBugs takes whatever GetNewBugCatches returns and uses it straight away. RewardBugRecords does the same with GetNewBugRecords. When there are no new catches or records, those getters can probably return null rather than an empty list. The later use of the list would then fail instead of simply rewarding nothing. The simplest fix is to turn a null result into an empty list where it is received, using ?? in both methods. I prefer that to changing what the getters return, because other callers may depend on null meaning "nothing", and that still needs a look. With an empty list, the inventory HasSpace check still runs first, as it does now.

In the challenge update loop, the completed list is used to remove entries from activeChallenges, but it is never cleared. Entries from one pass therefore carry over into the next. I'll clear completed after the removals so each pass only deals with its own completions.

The test should call reward_new_bugs a second time with no new catches. It should get the succeeded branch, "g_thanks", and the bug_jar count should stay at 1.